Saving edited prices in bulk from the product search grid writes wrong values. The price cells show currency text such as "R$ 12,50", and the save passes that text to the database with only the comma swapped. Each row's product price and link price should be stored as the number the user sees, and the success message should appear.

The bulk save loops over the rows of dbg_pesq_produto and updates valor_produto and valor_produto_link for each id_produto of the logged-in restaurant. Today it runs Replace on columns 2 and 3, turning "," into "." and binding the result as a string. That works only for bare text like "12,50". When the cells hold formatted currency such as "R$ 12,50", MySQL receives "R$ 12.50", which is not a number. Stripping the symbol by hand would mean guessing the format, so instead I read the text back as a Decimal with Decimal.Parse and NumberStyles.Currency in the current culture. That handles the symbol, the decimal comma and thousands separators, and the query gets a real numeric parameter.

This assumes a pt-BR style culture. A dot-formatted value like "12.50" would then be read with the dot as a thousands separator, and an empty or non-numeric cell now throws where it used to pass through. The cell values are Objects handed straight to Decimal.Parse, which probably relies on implicit conversion. The test should edit a cell to "8,75", save, expect "Gravação efetuada com sucesso.", and probably check that 8.75 is stored while the untouched rows keep their prices.